Several suite controls get stale after changes. Once a sub-item or item is removed from the reading pane, looking up the remaining entries by name should still find the right ones, and the reading area's width should be recomputed. Tree nodes and tab pages that carry a TextID should show the localized caption as soon as that localization is set. A split button with a single entry should fire that entry's own Click handlers, and opening its menu should not count as a click. These are the behaviours screens depend on, and the tests should hold them in place.

The tests for the reading pane only cover adding items. Nothing checks what happens to lookup by name once an earlier entry is gone. If the name-to-position mapping is not refreshed on removal, then `pane.Items["first"].SubItems["y"]` or `pane.Items["second"]` would point at the wrong entry or at nothing. I want a test that adds "first", with sub-items "x" and "y", and then "second". It removes sub-item 0 and checks that "y" still resolves to caption "Y". It then removes item 0 and checks that "second" resolves by name. It also pins the reading area width at 6 + 220, so the layout is recomputed after the removal. `ConfigActive` is set to false so configuration does not interfere.

For trees and tabs, the current tests only look at literal text. The tab test even asserts that page 0 reads "b" after a removal. The real screens assign a TextID and expect the caption to come from `TzLocalization`. I set TextID 990101 on a tree node and 990102 on a tab page. Only then do I call `SetLocalization` with "Kasse" and "Protokoll". So the test covers a localization that arrives after the ID is assigned, not just one read once at assignment time. The tab test then removes page 0. The remaining page must still show "Protokoll", which also checks that the localized text survives reindexing.

The split button test records which items the button reports as clicked. It does not check whether the item's own `Click` event fires. Code that attaches handlers directly to a `ToolStripItem` would silently break. So I count `print.Click` and require exactly one call when the button is clicked with a single item. With two items, clicking opens the menu. Opening it must leave `clicked` with its single earlier entry. The part that clicks "Mail" inside the open drop-down and waits for it to close depends on pumping messages around a live popup. Here I only assert that the menu is visible, then hide it myself so the rest of the test starts clean.

The `ListBoxPaintsItsBorder` test adds two strings, resizes, pumps, and asserts only `list.Visible`. It shows nothing about a border, so I am dropping it rather than keeping a test that cannot fail for the reason its name gives.

The localization IDs in the 9901xx range are probably unused, but I still need to check that no other test registers them, since `TzLocalization.Instance` is shared. Alongside this, the controls themselves need attention where these tests expose gaps: name maps refreshed on removal, and captions bound to TextID updates.